The toolbar-adding methods on tab panel collections are being extended to take three more Guid values. The drag-and-drop handler in the tab panel collection controls still calls them the old way. It needs to build again and keep doing exactly what it does today.

When an item is dropped, the handler checks its type. For an old-style ToolBarTabPanelCollectionItem with a non-null ToolBar, it calls collection.AddToolBar with that toolbar. For a NewToolBarTabPanelCollectionItem, it calls AddNewToolBar with the file id and toolbar id. Anything else goes to AddTabPanel. AddToolBar and AddNewToolBar now each take three extra Guid arguments, so these calls no longer match. What the three Guids mean is unclear from this spot. They probably tie the toolbar to some other item.

A drop from the UI has nothing to put in those slots, so I pass Guid.Empty for all three in both calls. That keeps the current behaviour. The other call sites that create collections from toolbars get the same Guid.Empty treatment. I still need to check that the collection treats Guid.Empty as "none". A test should drop both kinds of toolbar and confirm the toolbar is added as before.